The JSON mapper in Lorvavan.Mobile.Models.Mappers has four methods: Deserialize, DeserializeCollection, Serialize and SerializeCollection. Each one stores the JsonConvert result in a throwaway local and then returns that local on the next line. This adds noise and is likely to draw analyzer or style warnings. The methods should return their results directly. Behaviour must stay exactly the same.

Each of the four mapper methods first handles an empty input. Deserialize returns default for a null or empty string, and DeserializeCollection returns null in that case. Serialize and SerializeCollection return string.Empty when given null. After that check, each method calls JsonConvert with the shared jsonSerializerSettings, assigns the result to a local (obj, collection or json), and returns it immediately. Those locals are never reused, logged or inspected, so they are only ceremony. IDEs commonly flag this as an "inline temporary variable" suggestion. I'll return the JsonConvert call directly in all four methods and leave the guard clauses and settings untouched.

I could also collapse each method into an expression-bodied member using a conditional. That would change the shape of the guard clauses more than needed and make them harder to read, so I'm keeping the early returns. There are no new edge cases, because the call arguments and the settings are unchanged. Existing round-trip tests should still pass. It is worth pinning down that null or empty input still produces default or null, and that null objects still serialize to an empty string. The other files in this cleanup probably get the same treatment, but each needs its own look.